The device-user grid on several face-scanner forms is a field named with a single Thai character, "แ". It is hard to type, impossible to search for, and easy to confuse with Thai text in the same files. The browse-picture button's name, "btnbow", is also unclear. Give the grid and the button descriptive English names that say what they hold and do. Behaviour must not change: same columns, header text, fonts, row heights, click handling and search filtering. Every form that uses these controls must still build and wire its events correctly.

Today the grid of users read from a device is the field "แ". It is declared and created in the designer code. In this form, getdataG refreshes it, binds a DataTable to it and sets header text, Tag, width and alignment on the "เลขที่ในกล้อง" and "ชื่อในกล้อง" columns. The cell-click handlers read those two cells into txtEnrollNumber and txtnameuser. The RowsAdded handlers set row heights of 100 and 20. The delete-all path clears its DataSource, and the search box filters through a DataView with a RowFilter. Other forms use a field with the same odd name, with columns such as "ID", "NAME", "STATUS", "bea" and "des". Why the name is a lone Thai letter is unclear. In practice it reads like a stray keystroke and tells a reader nothing.

The need is readability. I am renaming the grid to gvDeviceUsers. The gv prefix matches the existing gv2, and "DeviceUsers" says what the rows are. I am also renaming btnbow to btnBrowsePicture, since its handler clears points and resets pictureBox1 before picking an image. I am not renaming the handlers dataGridView1_RowsAdded and dataGridView1_RowsAdded_1. That would be a further churn step, and keeping them limits the change to the two control names.

The main trap is how the rename is done. The letter "แ" also appears inside Thai string literals, for example "แผนก" as header text and Tag on the "des" column in another form. A plain text find-and-replace would corrupt those strings, and possibly comments. So I am doing it as a symbol rename through the IDE, or checking each hit by hand, so that only identifier uses change. The Thai column keys "เลขที่ในกล้อง" and "ชื่อในกล้อง" are data column names coming from the DataTable, and they must stay exactly as they are. The RowFilter string depends on them too.

Besides this form's code, the designer files must change. That covers the field declarations, the constructors, the ISupportInitialize BeginInit/EndInit calls, layout and Controls.Add lines, and the event subscriptions. The btnbow Click wiring to btnbow_Click has to point at btnBrowsePicture_Click, or the build fails because btnbow_Click no longer exists. The grid's Name property string in the designer should probably change too. Any .resx entries keyed by the old control names still need a look, because stale keys there would drop localized or layout resources without a compile error. I also need to search the remaining forms for any use of "แ" I have not yet converted.

Edge cases are mostly about wiring, not logic. The CellClick/CellContentClick paths index Rows[e.RowIndex] after checking Rows.Count > 0 and e.RowIndex >= 0. That guard stays as is. The delete-all path sets DataSource to null after getdataG, and the search path casts DataSource to DataTable. Both keep the same order and just use the new name. If the designer still subscribed an event on the old field, the build would fail, and that is the safety net here.

For verification, the solution must build with no remaining reference to the old identifiers. The Thai strings containing "แ" must be byte-for-byte unchanged. A manual check should open each affected form, load users, and confirm the headers, widths, fonts and row heights. It should also confirm that clicking a row fills the enroll number and name, that the search box filters, and that the browse-picture button still opens its picker.